The test for dying and saving the record stops at the local data. It never checks what a signed-in player sees or what reaches Google Play Games. Its stored best distance is so high that the run can never beat it, and the "Muerte" scene is only a flag, so no results screen is built. I want this test to cover the whole signed-in path. After a run that beats the record and improves the player's leaderboard position, the results screen should show the upgrade, then the new record, then the new rank. The run's distance, total distance and coins should also be sent to their leaderboards.

Right now J2_MorirYGuardarElRecord sets Mision1Distance to 1000, so the run cannot beat it, and the test asserts that the value stays 1000. The "Muerte" scene is registered with a lambda that only flips a bool. Because of that, no EscenaMuerte exists, the test never checks the order of messages on the results screen, and it never looks at the leaderboard side. The local bookkeeping is covered well: energizers, total distance, the upgrade flags, and the analytics event. The player-facing outcome of a death is not.

The pieces I need already exist but are private to other test classes. PruebasResultados builds the full results screen inside an instance method that stores the screen in its own field. Its Mostrado helper, which reports which message is active, is private too. PruebasServicios has a private Jugar that signs in a Play Games user and posts a distance. I could copy that setup into the death test, but the screen needs many text objects and references, and a copy would drift. Instead I'll split the screen construction into a static method that returns the EscenaMuerte. The old instance method will call it and keep its own extra setup. I'll also make Mostrado and Jugar internal. J28 in PruebasServicios can then load the real "Muerte" scene through the same builder, instead of building a hidden EscenaMuerte by hand.

The data has to be chosen so that each step means something. I'll seed the leaderboard with bob at 5000 and ana at 10, then sign ana in, set her stored best to 20 and her stored rank to 3. The run's distance z should then probably beat 20 and fall below 5000. That gives a new record and a rank of 2, which is better than the stored 3 and should trigger the "new rank" message. If z turned out not to exceed 20, the record assertion would fail, so the test depends on the run going far enough.

The screen is timed, so I'll step the engine in stages. After 2.5 seconds I expect "energy", because the run collected the energy upgrade. After another 2.5 seconds I expect "new record", and after 3 more I expect "new rank". At that point the rank text should read "2" and its scale should be past 1.4, which shows the emphasis animation is running. Mostrado probably already maps the record and rank states to those strings, but I still need to check it covers both.

The record assertion changes from 1000 to z, and Mision1DistanceRank should become 2. For the leaderboards, I'll call LoadScores on the distance, total distance and coins boards. The calls will be player-centered, social, all-time, with one row each, and a single Engine.Step will deliver the callbacks. The three values should be z and 100 + z converted to integers, and 12 coins. Converting the floats rounds them, which should match how the game reports them. I should check that the reporting code rounds the same way.

The test therefore pins down several things. The results screen appears, and shows the upgrade, then the record, then the rank. The stored rank is updated. Each of the three boards receives the right score. The save-and-reload part that follows stays as it is.